Players need to be able to set a mission card aside at a building for the rest of the day. The card leaves the hand, deck or discard pile, stays with that building, and goes to the discard pile when the next day starts. Today there is no way to hold a card back like this. That limits how players can plan around their hand.

The card service keeps mission cards in three places in the mission data manager: HandCards, DeckCards and DiscardedCards. Discarding moves a card between them and then refills the hand. No state lets a card sit outside all three and come back later. I will give Building its own set of stashed card ids, plus a call that clears the set and returns its contents. In the service, stashing removes the card id from whichever pile holds it, trying hand, then deck, then discard. If the card or building is null, or the id is in none of the piles, it returns false. On success it fires HandCardCountChanged. I am not calling FillHand after a stash, so the hand can stay one card short until something else refills it. That is a choice the gameplay side probably needs to confirm.

Returning happens on the messenger's OnDayStarted event, which I subscribe to in the constructor. It walks the Buildings dictionary, filters to Building instances, and appends each building's returned ids to DiscardedCards. Returned cards go to discard rather than back to the hand, so they re-enter through the normal draw flow. Tests should check that a stash fails for a card that is in no pile, succeeds from each pile, and that after the day starts the card is in discard and the building's set is empty.